The WebImageButton render test also checks Click by handing the button a hand-made form collection through its post-data interface. That skips the real page life cycle, so it shows little about how the button behaves on a real postback. Keep this test to up-level and down-level rendering, and cover the click through a real request.

Today RendersUpLevelAndDownLevelAndRaisesClickOnPostBack does two jobs. It renders Button(BrowserTarget.UpLevel) and Button(BrowserTarget.DownLevel) and checks the markup: the b1__1 id, and the submit input with the red background and the escaped "Go &amp; see" value. It then builds an Auto button, casts it to IPostBackDataHandler and calls LoadPostData twice with NameValueCollections, once without "b1" and once with it. Last, it calls RaisePostDataChangedEvent and counts clicks. That path never involves a Page, the request form or the event order. So it can pass while the button fails to click in a real post, and it ties the test to how the handler is called inside.

The project is getting a way to run a page for a given user agent and form body. A postback check probably belongs in a page-driven test that posts "b1" and sees Click fire once. That test should also show that an unrelated field does not fire it. Here I keep only the rendering assertions and rename the method to RendersUpLevelAndDownLevelWithAppearanceAndAlignment. The NameValueCollection is then unused, so its System.Collections.Specialized using goes too. I still need to check whether IPostBackDataHandler is used anywhere else in the file.